The unsafe helpers in Module1 are cluttered with casts that do nothing: a pointer cast back to its own type, pointers cast to void* before being passed to delete or returned as void*, and arithmetic wrapped in int casts of values that are already int. These make simple routines such as the string-length loop, the vector self-assignment check and the destroy functions hard to read and review. I want the redundant casts stripped so that each expression reads directly, with no change at all in behaviour, results or memory handling.

Throughout this file, simple operations are buried under casts that change nothing. ReferenceVector2D casts a Vector2D* back to Vector2D* before returning it. The destroy routines for Gun and Person cast the object pointer to void* both when calling delete and when returning. The C-string length loop in two places (the InitBasicString path and AssignCString) dereferences _Ptr and end through sbyte* casts, even though both are already sbyte*. AssignCharVector compares target and _Right after casting each to CharVector*. The vector size computation wraps an int read and a subtraction in three layers of int casts. None of these affects the generated value. They only make it hard to see what each line does.

The fix is to drop only the casts that are identities or implicit conversions. Any typed pointer converts implicitly to void* in C#, so passing gun, person or _Ptr to delete, and returning them where void* is expected, compiles to the same thing. The same pattern shows up in the other Module1 partial files in delete calls and memmove_s arguments, so I am treating this as one consistent pass. I am deliberately keeping casts that carry meaning. The nint arithmetic that steps end forward by one byte stays, as do the byte* casts used for the pointer difference, the uint conversion of the length, and the (int) on first in the count subtraction. That last one matters because first is probably an unsigned or pointer-sized value. Dropping it would change the type of the subtraction, and possibly its result.

Edge cases are the places where removing a cast could change the type of an expression. In the count expression I keep *(int*)((byte*)vector + 8) as int and first explicitly cast to int, so the subtraction stays in int before the final uint conversion, as before. In the string loop, an empty string still skips the do-while because the first byte is zero, and "abc" still gives 3. The flag check on bit 0 in the destroy routines is untouched, so the object's own memory is freed only when that bit is set, and the pointer is returned either way.

Since the intent is no behavioural change, a test should pin down that behaviour. String assignment should produce the right length for empty and non-empty C strings. Destroying with and without bit 0 set should return the same pointer and free only in the first case. Self-assignment of a CharVector should remain a no-op. The computed vector count should still match the element difference.